Nothing in the test suite checks what happens when a user picks a trend in the Trend action dialog's trend tree and presses Edit. The external Trend Editor should launch with the user's trends folder, the chosen trend as the file to edit, and the caller frame handle. This needs a test so the hand-off cannot quietly break.

The test class already has a pattern for checks that start an outside program. Helpers such as Pids, Started and CommandLine take a snapshot of the running processes, find the new process for a given executable, and read its command line. Probably the Help test next to this one uses the same approach. The TrendAction edit path has no such check. I plan to reuse the same machinery. I set Params.TrendEditorPath to TrendEditor.exe under Editor.Dir. Then I simulate choosing "demo" by calling OnSelectedFromTree through Editor.Call, and press Edit by calling OnEditClicked. Calling the handlers directly avoids driving real UI controls.

The test should pin down that a process starts (pid greater than zero). It should also check that the command line contains "trendsFolder=" with Params.UserBase plus Params.TRENDS_DIR, then " fileToEdit=demo callerFrameHandle=". I stop the assertion there because the handle value changes on every run. Cleanup matters: the finally block kills the started editor if one was found, disposes the dialog and stops the scenario editor. A failed assertion must not leave a stray TrendEditor process behind.